The event subscription code for the Automap server's COM events is hard to read. Each add accessor combines the new handler into a field that is always empty at that point. Connection point lookups cast to the type they already have. The Advise cookie sits in a variable named `num`. This noise is repeated across a dozen events and the connection point setup, and it hides what each subscription really does. I want the code to say plainly what it does, with no change in behaviour: subscription order, cookie storage, failure handling and unsubscription must all work exactly as they do now.

Every add accessor in this event provider follows one pattern. Under `lock (this)` it calls `Init()` if `m_ConnectionPoint` is null. It then creates a fresh `_IAutomapServerATLEvents_SinkHelper`, calls `Advise` with an out int named `num`, and stores that in `m_dwCookie`. It sets the event's delegate field to `Delegate.Combine(field, value)` cast back to the handler type. Last, it adds the helper to `m_aEventSinkHelpers`. The `Init`-style methods call `FindConnectionPoint(ref gIID, out ppCP)` and assign `(IConnectionPoint) ppCP` to `m_ConnectionPoint`.

The `Delegate.Combine` call does nothing useful. The helper was created one line earlier, so its delegate field is still null. `Delegate.Combine(null, value)` returns `value` as it is. The existing comment on the ShowEditMapping accessor already says this. So the combine is only a roundabout way to write a plain assignment, plus a cast back from `Delegate`. I will assign `value` directly in all twelve accessors and shorten that comment to say only what stays true: the helper holds exactly this one handler. I am not moving the assignment or touching the `Advise` call. The ordering comments depend on `Advise` running first, then the cookie being stored, then the helper being added. That order stays as it is.

The `(IConnectionPoint)` cast on `ppCP` is probably redundant for the same kind of reason. The out parameter of `FindConnectionPoint` is probably already typed `IConnectionPoint`, so the cast converts nothing. I will remove it in the three places that do this lookup. This is the one spot where I need the build to confirm my reading. If `ppCP` were declared as `object` or some other type somewhere, dropping the cast would fail to compile rather than change behaviour. Either result is clear. The GUID byte arrays beside these lookups stay exactly as they are.

Renaming `num` to `cookie` is purely local. It matches the existing comment that calls this value "the only handle Unadvise accepts," and it makes the link to `m_dwCookie` obvious. I will not rename fields like `m_dwCookie` or `m_aEventSinkHelpers`. The helper class and probably the remove accessors read them, and this work is meant to stay inside the add paths and the lookup.

Edge cases. If a caller subscribes with a null handler, `Delegate.Combine(null, null)` returns null, and direct assignment also gives null. The helper still gets advised and listed either way, so that behaviour is kept rather than fixed here. If `Advise` throws, the exception still leaves the method before the helper is touched further or added to the list, so no stray helper remains. If `FindConnectionPoint` fails, `m_ConnectionPoint` is left as the comments describe, because the assignment still comes straight after the lookup. The remove accessors and the dispose path are not part of this change. They probably find helpers by comparing the stored delegate with `Equals`. Storing `value` directly gives that comparison the same reference it had before.

A test should pin down that the behaviour is equivalent. Use a fake connection point container whose `Advise` hands back known cookies. Subscribing to an event should add exactly one helper per add, in order. Each helper should carry the cookie from `Advise` and a delegate equal to the handler passed in. Unsubscribing should `Unadvise` with that same cookie and remove the helper. When `Advise` throws, the helper list should stay empty. When the fake has no matching connection point, the first add should show the same failure it does today.